The ability upgrade details screen no longer compiles. It still uses the old WindowType member AbilityUpgradeDetails, but the shared enum has been renamed to a Window-prefixed scheme. The screen should identify itself and open under the renamed window type, so it keeps working with the GUI window manager.

This screen uses WindowType.AbilityUpgradeDetails in two places. One is its WindowType property override. The other is the Show(AbilityDTO) method, which calls GameController.Instance.GUI.Show before it fills the icon, name and other widgets. The enum now uses Window-prefixed names. The sibling screens move the same way: SkillUpgradeDetails becomes WindowSkillUpgradeDetails, ItemDetails becomes WindowItemDetails, Surprise becomes WindowSurprise, and Checkpoint becomes WindowCheckpoint. So the old member has probably gone and this file needs to follow. I'll use WindowAbilityUpgradeDetails for both the property and the Show call.

Both uses must stay identical. If they differ, the GUI probably can't match the window it registers with the one it is asked to show. I don't think an alias member in the enum is worth adding, because the other screens are renamed directly. Serialized or inspector references to the old enum value still need a look. No logic changes here, so the tests are a clean build plus checking that the ability upgrade window still opens and fills in.